Creating a new project from the edition's own template (the BACnet-DALI pair) gives an unsaved project whose signals grid is empty or out of step with the project's signals. The new project should open with its signals listed, matching what the project itself reports.

Right now the create-project path calls InitializeProject, and if NeedRecreateSignals(HeaderVersion) is true it calls RecreateSignals before InitializeSignalsStructure sets up the grid. The signals are rebuilt while dgv_signals has no columns yet. So rows for a template from an older version probably never land in the grid, or land wrong, and the user sees an empty signal list. The fix is to move the NeedRecreateSignals/RecreateSignals check to just after InitializeSignalsStructure and before SetVisibleColumns. That way the rebuilt signals fill a grid that already has its columns. I'd rather move the check than re-populate the grid again afterward, because that would repeat work and keep the bad ordering.

The test should use ForceCreateNewProject with templates/BACnet-DALI.tmpl. It should check that no messages appear, that mProject is a GalneVanBacnetDali with CompatibilityID SCY_1DALI, and that saveProjectPath stays null because the project is unsaved. It should also check that dgv_signals has rows and that the row count equals what PopulateSignalsGridView returns.